The form's spreadsheet view control is referred to in code by a name that says nothing about what it is. Every place that locks the workbook, reads the first worksheet, highlights a missing item or imports the sheet before saving goes through this unclear name. That makes the validation and save code hard to read and review. Other forms in the project are getting the same cleanup. I want the control to carry a descriptive, conventional name everywhere it is used. The form must behave exactly as it does now: the same locking, highlighting, messages and save flow.

Right now this form reaches the SpreadsheetGear workbook view through a field called `afkl`. It uses it in two kinds of place. The first is the item checks, where a lookup such as `afak.Find(lsItem)` returns -1. In those checks the code calls `GetLock`, takes `ActiveWorkbook.Worksheets[0]` and runs `Cells.Find` by columns for a whole-value match. If it finds the cell, it colours it salmon and activates it. It then calls `ReleaseLock` before it shows the modal exclamation box. The second place is the save path, which locks the view and passes `ActiveWorkbook` to `ImportFromWorkbook`. Nothing in these blocks tells a reader that `afkl` is the spreadsheet control, so I have to work out its role from the calls made on it.

The fix I want is a plain rename to `workbookView1`, which is the usual designer-style name for this control. I considered other routes the code itself hints at. One is a small helper that wraps the lock, find and highlight sequence, since three blocks repeat it almost word for word. Another is to move every site to the try/finally form that the formatting code in the sibling form uses. Both would change structure along with the name and make the review harder to trust. This task is about readability with no change in behaviour, so I keep every statement and only change the identifier.

The lock pairing is the detail I must not disturb. In each item check, `GetLock` comes right before the worksheet access and `ReleaseLock` comes right before `MessageBox.Show`. That order keeps the lock off while the modal box is open, and the existing comment says so. In the save path, the catch calls `ReleaseLock`, shows the error, resets the cursor and returns. On success, `FrmMain.toolStripProgressBar1.Value = 30` runs and then `ReleaseLock` is called after the block. The comment there states that each path releases exactly once, and the rename must leave that true. After the edit I want to search the file and find no remaining `afkl`. A call left on the old name would not compile. Worse, a partial edit that drops a release would leave the view locked.

Other code has to change with this. The field declaration and its designer setup, including construction, properties and adding it to the form's controls, probably live in the form's designer part. That code has to use the same name, or the form will not build. The sibling form is being cleaned up the same way. Its workbook view becomes `workbookView1`, and its popup field `aexc` becomes `popup1` at the `PopupDataGridShow` call and at the F4, F6 and selection close calls. I still need to look for any other file that reaches this control by name, such as event wiring or reflection on control names. None of that is certain, so I will check it.

I leave the message lookups through `bv.axad(...)`, `FrmMain.psTitle`, and the other short-named fields such as `afak`, `afam` and `aflh` untouched here. Renaming those is separate work. Mixing it in would blur what this change is meant to do.

For testing, the key point is that behaviour is the same. The project should build with no references to the old name left. A manual or UI test should enter an item that the lookup cannot find. It should confirm that the matching cell turns salmon and becomes active, that the exclamation message appears, and that the sheet is still editable afterwards, which shows the lock was released. A save on a valid sheet should reach the progress step and finish. A save where `ImportFromWorkbook` throws should show the error and leave the view usable.